The city tests set Des Moines up as the first scene, so build index 0 is the city rather than the map. In the real game the map comes first and the city is entered from it, and the game-over exit starts a new game at index 0. The tests should use that same order and entry path.

Today `LoadCity` registers Des Moines first and Overview second. `Host.LoadFirstScene()` therefore opens the city directly, and build index 0 is the city. Anything that loads index 0, such as the exit that starts a new game, reopens the city instead of going back to the map. That hides real behaviour, and any per-scene setup that depends on arriving from the map never runs.

I'll register Overview first so it becomes index 0. I'll load it, then switch to `Scenes.DesMoines` by name, the same way the game enters a city. The scene switch takes effect a frame later, so I'll run `1 + frames` frames. That keeps each caller's `frames` argument meaning frames after the city is up, and `Get<PlayerAttack>` will find the city's player rather than nothing. Existing tests that reload the city with `SceneManager.LoadScene(0)` now need index 1. New tests should pin down that exiting lands on build index 0 with a fresh game state, and that reloading Des Moines keeps health and the resources already collected.